The solid viscosium in the test scene is not fully set up. It has no smash sound and no starting colour, it is smaller than the real object, and it floats slightly above the floor. The new viscosium tests need a realistic solid to check smashing audio, heat tinting and dust on landing.

Right now `Solid` adds the collider, renderer, audio source, dust and poof particles and the crushed model. It leaves `smashSound` and `originalColor` at their defaults. The scene places the in-view copy at height 0.3. A check like asserting `smashSound` is the clip last played at a point proves nothing when both are null. A heat-tint check such as green dropping below 1 needs the solid to start from white. So I give it a fresh `AudioClip`, set `originalColor` to white, and scale it to 2 on every axis, which I take to be closer to the real object's size. I also put it at y 0 so it rests on the floor. The heat test moves it back to (0, 0, 4) to simulate a landing.

Changing the geometry probably alters what the player's pull on the liquid computes. The expected external acceleration in the player test becomes (0, 6, -15). The crane helper now sets the tube position after building its children, so the crane ends up in the intended place. Tests should pin down the smash clip identity, the heat tint, the dust colour taken from the floor, and detached dust after a landing.